Several ordinary programs compile but produce invalid code or fail when run. Passing a value-type argument (an integer, a real, a struct) to a parameter of reference type such as object, whether in a .NET method call, a call to one of the program's own functions, or a constructor call with new, does not work. Calling a member on a global variable of value type, or on a value-type result such as a function's return value, also breaks. These constructs should compile into correct code and behave at run time as they do in other .NET languages.

Today every argument in a call is generated by calling GenExpr with the argument's own type, and nothing looks at the parameter that receives it. This applies to SCallOtherFunctionNode, SCallOwnFunctionNode and SNewObjNode alike. When the argument is a value type and the parameter is object or another reference type, the raw value ends up on the stack where the callee expects a reference, which is invalid IL. The fix belongs where the arguments are pushed. I want one helper that generates the expression as before and then emits box with the expression's type when that type is a value type and the parameter type is not. All three call sites then use it. For .NET methods and constructors the parameter types come from MthdInfo.GetParameters() and ConstInfo.GetParameters(). For the program's own functions they come from _Function.ParametersType. Both assume the argument count matches the parameter count, which the resolver should already guarantee. Conversions between two value types are not part of this work.

One case needs a look before I rely on the rule. If a var parameter's type is a by-reference type, IsValueType is false for it, and a value-type argument could then be boxed when it should be passed by address. I need to check how ParametersType represents var parameters and how those arguments are pushed.

The second problem is member access on value types. For a dot expression, FirstStmt.IsDotExpr is set when the left side is a value type, because a call on a struct needs the address of the struct, not a copy of it. The variable path already honours this for arguments with Ldarga, and for result. Globals always get Ldsfld, though, so a method call on a global struct receives a value instead of an address. I will make globals emit Ldsflda when IsDotExpr is set and keep Ldsfld otherwise.

Value-type expressions that are not variables have no address at all: a function result, a literal, a constant. For those I can store the value in a fresh local from DeclareLocal and push its address with Ldloca before generating SecondStmt. I restrict this to FirstStmt not being an SVariableNode, since variables now supply their own address. Globals belong here too, as they appear to be SGlobalVarNode entries in the same Variables map, which is exactly why they need Ldsflda instead of going through the temporary. Any change made through the temporary's address is lost, which is correct for an rvalue. Reference-type left sides are not affected by either change.

Tests should cover a .NET method with an object parameter given an integer and a real. They should cover an own function with an object parameter given a value type, and a constructor taking object given a value type. Calls with matching value-type parameters should still not be boxed. For member access, tests should call a method on a global struct variable, on a local struct variable, and on a struct returned from a function. A program that uses these should pass verification and print the expected values.